Two trend commands on the EEG Studio ribbon do not do what they say. "Remove others" should remove every trend except the selected one, but it does not keep just that trend. Choosing a lead in the trend's channel selector records the choice, yet the trend is still calculated on the view's first channel, so the values stay those of C3 instead of the chosen lead. Both should work, since users pick leads and prune the board constantly.

Today `RemoveAllTrendSlotLayouts` does something else. With -1 it clears the list. Otherwise it removes every slot of the same kind as the named slot. That is "remove all of this kind", not "remove the others". The ribbon's `TR_REMOVEOTHERS` also goes through `TrendRequestMode.Others`, and the board's request switch does not resolve that mode to the selected slot. I will make the layout method keep only the slot with the given instance number. Since no slot has -1, removing every slot whose number differs still clears the list, so one predicate covers both cases. The ribbon command should resolve to the selected slot. I'll route it through the `KeyboardAlt` mode, which I'm adding next to `GetSelected`, and move `Others` to the pointed-slot branch. The layout test has to change, because it asserted the old per-kind removal.

On the channel side, the popup handler writes `UserPrimaryUID`, `UserSecondaryUID` and the matrix file, but nothing copies them into the active UIDs. `SetIntialChannel` even returns early when the user gave a UID. I will have it apply the user's UIDs to the active ones first, and only fall back to the first view channel when none is given and auto-select is on. The popup handler must call it after storing the choice. Slot creation on the board should call it too, so a layout restored with a user lead starts on that lead.

The tests should pin down two things. After "remove others", exactly the selected slot survives. For the channel selector, use the changing-sines record, where C3 carries the sine and C4 is flat. The spectrum first peaks above 10. After picking C4, `ActivePrimaryUID` is C4 and the recalculated values are all zero.